Blocking a custom set of characters from being typed breaks when that set contains letters or digits. Such characters are read as regex escapes, so either the wrong characters are blocked or the pattern fails to build. Every listed character should be blocked literally.

For each character in CharAll, the loop appends "^\" plus the raw character to CharchterT, and OnKeyPress later wraps the result in square brackets. Escaping with a backslash only works for punctuation such as "/" or "-". For a letter or digit, the backslash creates a regex escape. "\d", "\w" and "\s" become whole classes, "\n" and "\t" become control characters, and an unrecognized one such as "\q" probably makes the .NET regex constructor throw.

I could keep a list of which characters need escaping, but that is fragile. Instead I emit every character as "\u" followed by its UTF-16 code in four hex digits. That is always read as exactly that one character, including "]", "\" and "^". "X4" always gives four digits because a char never exceeds FFFF. A character outside the BMP comes out as two separate surrogate escapes, which probably still needs a look. The example in the comment should be updated to match. A test should include letters, digits, "]" and "\" and confirm that only those keys are rejected.